The plug-in no longer builds. The RequestLicense command calls a licence-request entry point that isn't there. The request-building code in the licence checker calls a date-formatting helper under a name that does not resolve. I want the project compiling again, with RequestLicense opening the request dialog, so a small host and tests can load the plug-in and run its commands outside Rhino.

RequestLicense's RunCommand calls LicenseManager.ShowLicenseRequest. I still need to confirm it, but that is probably no longer a real class. In LicenseChecker, the date node, the expiry label and expireDateStr are each formatted through valleBex.zalsaRex, which is probably not a member of valleBex any more. The helper that seems to match is ggDateToString, which takes the same date and bool. I'll repoint all three calls and keep their flags as they are: false for the date node and expireDateStr, true for the expiry label.

For the request, I'll give LicenseChecker a static ShowLicenseRequest. It opens ZenviNia.Forms.requestLicense modally, owned by Rhino's main window, inside a using block so the form is disposed. The dialog builds the request itself when it opens, so this method should not call CreateRequest first. I'd rather not recreate a separate manager class just to forward one call, because the checker already owns request building. The command then calls LicenseChecker.ShowLicenseRequest.

The host loads the assembly and registers the commands by EnglishName. It catches any exception a command throws, prints it and reports Failure. Tests should pin down that loading succeeds, that LicenseChecker.Instance exists, and that both RequestLicense and UpdateLicense are registered. Running RequestLicense should fail in the host with an ArgumentException printed from the XML declaration step, and the host should keep going afterwards.